The calendar day-type card inside KonditionierungReiter is built by a nested class whose names give no hint of their purpose. The class, its reiter field, its draw method and its locals all carry opaque short names. Readers can't tell what the card code does. The names should state their roles so the code can be read and maintained.

Today the nested class dqh holds the KonditionierungReiter in a field called akxa and the area texts in t. Its render method akxb builds the card. Inside that method, local a holds the formatted title, which serves as both aria-label and h3. Local b is the flag that controls both the action header cell and each row's action cell. The loop variable rg walks Kartengroessen. Even the doc comment has to explain what akxa and akxb mean.

I'm choosing descriptive German names that match the rest of the code: Tagtypkarte, reiter, Zeichnen, titel, mitUebertragung and groesse. This is a pure rename. The sequence numbers, markup and conditions stay the same, so rendering is unchanged. The call site in the main render code must use the new names too. The doc comments that mention akxa and akxb need updating as well. The class is private and nested, so nothing outside the component should reference it, though I'll search to confirm. The test to pin down is a snapshot of the rendered card compared before and after the rename.